The data-layer classes such as AlertTrayDL do not actually implement their repository interfaces, and IAlertTrayRepository's signatures no longer match the class methods. Code therefore cannot depend on the interface and use the real data layer behind it. AlertTrayDL should satisfy IAlertTrayRepository without changing how any existing call behaves.

Today IAlertTrayRepository declares InsertUpdate and GetAlertTrayReport with a typed AlertTray parameter. It also types AddEmbededImageToTray's parameter and GetEmbededImageForTray's return as EmbeddeImage. AlertTrayDL, however, takes an Object in InsertUpdate and an untyped parameter in GetAlertTrayReport, and reads those members by late binding. VB requires an exact signature match for an Implements clause, so the class cannot be declared as implementing the interface. I could tighten the class parameters to the typed forms instead. That would change late-bound behaviour and could break callers that pass other objects, so I loosen the interface to match the class. The embedded-image methods in the class are probably untyped as well, which I still need to confirm.

Next, AlertTrayDL gets Implements IAlertTrayRepository and an Implements clause on every member. GetHtmlFilePath1 maps to GetHtmlFilePath, and DiscardAlertTray, UpdatePendingAlertTray and the image methods need clauses too. SchedulerDL and AlertDL need the same treatment with their interfaces. Untyped parameters depend on Option Strict being off. A test should check that AlertTrayDL can be used as IAlertTrayRepository and that calls through the interface return what direct calls return.